When a provider's streaming reply stalls, with the connection open but no new lines arriving, the chat client just hangs. Pressing cancel does nothing until another line shows up, and only the overall HTTP client timeout ends the wait. Users should be able to cancel a stalled reply right away. A stream that goes silent for longer than the configured client timeout should fail with a clear timeout error naming the provider. It must not be treated as a normal, complete end of the reply.

Right now the streaming loop calls `reader.ReadLineAsync()` directly and checks `ct.ThrowIfCancellationRequested()` once per received line. `ReadLineAsync` on this StreamReader takes no token, so a cancel request isn't seen while the read is blocked. If the server stops sending, the loop sits there until the HttpClient timeout happens to trip. There's a related trap too. If the read ends because the underlying stream goes away, `ReadLineAsync` can return null, and the loop reads that as the end of the reply. The caller then gets a truncated answer that looks like a normal stop.

My fix is a linked CancellationTokenSource built from `ct`, with a registration that disposes the stream when it fires. Disposing is the only reliable way to break a read that takes no token. Before each line I call `CancelAfter` with `_shared.Value.Timeout`, so the limit is an idle limit per line and not a cap on the whole reply. I put the read in a small helper. If the read throws while `readCts` is cancelled, the helper rethrows the user's cancellation when `ct` is set, and otherwise throws an `LlmApiException` saying it timed out reading from the provider. The same check runs when the read returns null after `readCts` fired, so a quiet close isn't mistaken for end of stream. A null with no cancellation still ends the loop normally.

The other streaming client has the same loop and needs the same helper, with its provider name hard-coded. While I'm there, its event switch should treat an `error` event as an exception through `BuildApiException`, not fall through. The test for that feeds one text delta, then an overloaded error event, and expects `LlmApiException` with `ProviderErrorCode` "overloaded_error".